Under Mono, refreshing a form that contains this five-region panel leaves the drawings in its north, south, west, east and main areas stale. Windows repaints them. A refresh of the containing form should redraw all of the panel's drawing areas on Mono as it does on Windows.

The panel contains five drawing panels: mNorthPanel, mSouthPanel, mMainPanel, mWestPanel and mEastPanel. When the form holding it is refreshed with its children, Windows invalidates the whole descendant tree, so those drawings repaint. Mono invalidates only the direct children of the refreshed control. That reaches this panel but not the drawing panels inside it, so their content is never redrawn. The cause is one level too deep for the refresh to reach. A matching cure at this level is to override OnInvalidated, call the base first, and invalidate each of the five panels. Every invalidation of this panel then spreads to them. This works from either direction: a form refresh or a direct Invalidate call both reach the drawings. Invalidating the whole child panel is coarse, because e.InvalidRect is not mapped, but it is simple and matches Windows' whole-tree behaviour.

The side cost is some extra repainting on Windows, which already invalidates these panels. That is harmless. The panels are probably created in the constructor before any invalidation can happen, but I should check that none of them can be null at that point. A test should call Refresh on a form hosting the panel and check that each drawing panel receives a paint.